Several level bookkeeping values in GameRecord are wrong. The hint retry count looks up the current level and ignores the level passed in. The challenge level list is sized by the wrong count. Level rewards are about a hundred times too large. Any level beyond the last one can break the chapter lookup. Players should get correct coin rewards and hint behaviour.

GetHintRetryNumByRealId takes a level argument but resolves the real id from CurrentLevel, so a caller asking about any other level gets the current level's count. It should use its own parameter. In the reward path, PercentRewardForStars holds percentages, and the coins come from multiplying the basic reward by the difference between them. That multiplication is never divided by 100, so a 40-point gain pays forty times the basic amount. I want integer division after the multiply, not before, so small percentages don't round to zero too early. GetBasicLevelRewardCoins passes the order straight into GetChapterByLevel. For an order past LevelOrder.Count there is probably no chapter, and chapter.id then fails. Clamping with Math.Min gives such levels the last chapter's reward, which is simpler than adding a null check with a made-up default.

The challenge list capacity uses MaxAvailableLevel while the loop runs to MaxLevelCount. Capacity alone doesn't change the count, but the mismatch is misleading, so it should match. Tests should check the reward divided by 100, that CurrentLevel at MaxLevelCount + 1 gets the last chapter's reward, and that the challenge list length equals the challenge's level count.